Some local variables in the raid picker code, and in related raid code, use names that break our conventions. A few locals carry the `m_` prefix, which we keep for member fields, so a reader can mistake a throwaway popup reference for a field on the class. Elsewhere a loop variable has a cryptic two-letter name instead of saying what it holds. I want these locals renamed so they follow our convention and clearly describe their contents. Behaviour must not change at all. This is a readability and consistency cleanup that should make future edits less error-prone.

In RaiderPicker, the loop that fills picker slots after sorting m_allDefenders calls each entry `lp`. That name says nothing about what it holds. The two coroutines that load the CollectableInfo popup each declare a local `var m_infoPopup`, fetched from GetCurrentPopup<CollectableInfoPopup>(). The `m_` prefix is how we mark member fields: `m_allDefenders`, `m_pickedCharacters` and `m_pickableMonsters` all use it. So the popup local reads like a field, and a reader could assume its state lasts between calls when it is really local to each coroutine. RaidProjectile has the same problem with a local `m_facingDirection` in two places.

The fix is a plain rename. I'll use `defender` for the loop variable, matching its Defender type. The popup locals become `infoPopup` and the facing locals become `facingDirection`. I'm not promoting the popup to a real field, because nothing needs it after the coroutine ends, and a field would add state we don't want. One of the popup-info coroutines already takes a parameter called `defender`, but that parameter belongs to a different method from the slot loop, so there is no shadowing. I still need to check that no real field named `m_infoPopup` exists that these locals were hiding. If one does, the rename changes nothing about which symbol each line refers to, but that field would deserve its own look. I'm also leaving alone the redundant `if (infoPopup != null)` check that comes after the early `yield break`. Removing it is a logic edit, and this change should stay purely mechanical.

No behaviour changes, so no new test is needed. A successful compile, plus the existing picker and projectile flows running as before, is enough. Opening the defender and spell card info popups from raid select, and spawning projectiles facing both ways, would confirm nothing was missed.